The coin shop tab and the energy candy shop tab in `OutGameManager` are filled by two near-identical copies of the same code. Each destroys the old slots, loads a slot prefab, creates one slot per SHOP table row of its type, hooks the slot up to the tab's drag camera, and repositions the grid. A fix made in one copy can easily miss the other; they already differ slightly. I want both tabs built by one shared routine while each behaves exactly as it does today, so that a future shop tab is cheap to add.

Today `SetCoinList` and `SetEnegyCandyList` do the same job with different constants. Each gets the `UIDraggableCamera` from its root in `mSelectListRoots` and the `UIGrid` from `mSelectLists`, using its own `SELECTMENU` index. Each loads a prefab from Resources: "UI/CoinSlot" or "UI/EnegyCandySlot". Each either destroys the old slots with `DestroyImmediate` and clears its list, or creates the list on first use. It then walks `SysTable.Datas<SysTable.SHOP>()`, keeps the rows whose `ShopType` matches, instantiates and parents a slot per row, calls `SetData(pair.Key)`, sets the slot's `UIDragCamera.draggableCamera`, and finally sets `content.repositionNow`. The only differences are the menu index, the shop type, the prefab path and the slot class. There is also drift in the incidental details. Only the coin copy explains why the destroy must be immediate, and the two copies fetch the table differently.

The obvious merge is a private method that takes the menu index and the shop type. The slot class is the awkward part. The fields are typed `List<CoinSlot>` and `List<EnegyCandySlot>`, and the code needs `GetComponent` of the exact component type. So I make the method generic over the slot type, constrained to `CoinSlot` so that `SetData` and the transform access compile. That constraint assumes `EnegyCandySlot` derives from `CoinSlot`. I still need to check that class before relying on it. If it does not derive from `CoinSlot`, I would need a small shared base or interface that exposes `SetData`.

For the prefab path I could pass a string, but the two existing paths are exactly "UI/" plus the class name. Building the path from `typeof(T).Name` removes one argument and one way to mismatch. The cost is that prefab names and slot class names must stay in step. That is true for both existing prefabs, and I will state the convention in a comment above the method.

The list field can be passed by reference to a generic helper, but returning it is neater. A new list is created when the field is still null, and the caller has to see it. So the method takes the current list and returns the list it filled, and each wrapper assigns the result back to `mCoinSlots` or `mEnegyCandySlots`. When the list already exists, the same instance is cleared and reused, so anything else holding that reference keeps working, as it does now. `SetCoinList` and `SetEnegyCandyList` remain as one-line wrappers, so their callers elsewhere in the class do not change.

A few edge cases need care. The `DestroyImmediate` comment now covers both tabs, and it is still the reason not to switch to a deferred `Destroy`: the grid reposition would otherwise lay out the dying children too. If a shop type has no rows, the result is an empty list and a repositioned empty grid, the same as before. If the prefab is missing, the result is the same null-instantiate failure as today. I am deliberately not changing anything else, such as sort order, which still follows the dictionary's enumeration.

To verify, each tab should show one slot per SHOP row of its type, and each slot should carry the right concrete component and a wired drag camera. Calling either setter twice should leave the same number of children as rows, with no leftovers. The coin refresh must not touch the candy list, and the candy refresh must not touch the coin list. On first call the returned list must be the field the caller stores, so a later refresh can destroy those slots.